Some of the send-record methods return 0 and post nothing to the server, even for records that were just saved locally. They open the SQLite database from the ApplicationData folder, but the local record appears to live somewhere else, so these senders probably read a different or empty file. Every sender should read the same local database that the rest of the module writes to. A row inserted locally and then sent should reach the server, and the call should report success. Otherwise changes made offline never sync.

Five of the send methods in this file each build their own `sql_path`. They call `System.IO.Path.Combine` on `Environment.GetFolderPath(SpecialFolder.ApplicationData)` and `cydelor_database_module.Database_File_Name`, then open a `SqliteConnection` on that path. I need to confirm where the rest of the module creates and writes the database, including `execute_database_command` and the table-creation script. It probably resolves `Database_File_Name` under `SpecialFolder.Personal`. If so, these senders point at another file. On platforms where the two folders differ, SQLite quietly creates an empty database at the wrong location, the record lookup finds nothing, and the method keeps `return_int` at 0.

The smallest correct fix is to resolve the path against `SpecialFolder.Personal` in each of these methods, so they agree with the writer. The repeated path expression invites a single shared helper. I'm keeping the inline form that every other method here already uses, so this stays a one-word correction in five places and doesn't turn into a refactor. That means I have to catch every occurrence. I'll search the whole project for `SpecialFolder.ApplicationData` so no other sender or reader is left looking in the wrong folder. The new `bb_generic_schedule` tables will also need senders, and those should follow the same path.

There is an edge case: any database that older builds created under ApplicationData is not moved. Data that only exists there stays behind. That is probably acceptable, because the module was already writing elsewhere, but it's worth a look. The tests should pin down the round trip through the real module. Each test inserts a row with id -1 and `record_syncronise` set to 1 through `execute_database_command`, calls the matching `SEND_..._record(-1)`, and asserts that it returns 1. It then checks that the replacement server stored the field values, including text with an ampersand such as 'Foyer & lobby', so encoding during the post is covered too.